The presenters that show and edit element data refer to the same physical quantities by different unit-kind names. Lengths, angles, pressures and unitless values each go by several labels in different presenters, such as Dimension_length, LENGTH, Dimension_rotation, ANGLE, PLANE_ANGLE_DEG, Dimensionless, NOTHING, NONE and NUMBER. This makes the code hard to read and easy to get wrong. It also blocks moving the presentation layer onto a single set of unit kinds. Every presenter, including this slab presenter, should name each unit kind in one consistent way. What users see and how values convert should stay the same.

This presenter tags every value it shows or edits with a DERIVATIVE_PHYSICAL_UNITS member. In m_view_RequestChangeValue, the typed support position goes through VELVORIX_UNITS.U_E2I as Dimension_length. InitUnits builds the table columns x, y and z as Dimension_length and ID as Dimensionless. It also builds the or_x, or_y and or_z origin numbers as lengths, dir as Dimension_rotation, and the six load and regulation numbers (load_g, load_q, load_sn, reg_g, reg_q, reg_sn) as Dimension_force_per_area. ShowModel converts the slab thickness through a Dimension_length UnitNumber named x1. Neighbouring presenters express the same ideas with LENGTH, NUMBER, NOTHING, ANGLE, NONE and PLANE_ANGLE_DEG.

The trouble is not any single conversion. There is no one vocabulary for unit kinds, so each presenter picked its own name for length, angle and "no unit". I want every presenter to use the same small set: ULENGTH for lengths, UANGLE for angles, UPRESSURE for force per area, and UNDEFINED for values that carry no physical unit. The unit kinds are probably being collapsed to these names elsewhere, so presenters that still use the old spellings need to move with them.

I could keep the old names as aliases and only change new code. That would leave two spellings for each idea, and the inconsistency this task is meant to remove would remain. So I replace the names in place. Each rename must keep its meaning. Dimension_length becomes ULENGTH, Dimension_rotation becomes UANGLE, Dimension_force_per_area becomes UPRESSURE, and Dimensionless becomes UNDEFINED. The ID column is a string key, and column 3 stays the primary key. In the other presenters the mapping follows what each old name meant rather than a uniform text swap: NUMBER, NOTHING and NONE become UNDEFINED, and ANGLE and PLANE_ANGLE_DEG become UANGLE. Whether any of those unitless coordinate fields ought to carry a length unit is a separate question, and I leave it alone here.

A few edge cases need care. dir is the rotation step. It still starts at an InternalValue of 0.0, so a rotation request is still read relative to the current direction, and switching it to UANGLE must not change the angle's internal scale. The thickness in ShowModel and the support position in m_view_RequestChangeValue must keep converting by the same length factor as before. The Index from the view row is still not range checked; I am not touching that here. OnUnitsChanged relies on these UnitNumbers and table columns reporting the right kind, so any wrong mapping would only show up after the user switches display units.

Beyond this file and the presenters I already know about, I still need to search the project for remaining uses of the old member names. That covers other presenters, views and any helpers that build Unit_Table columns. If the enum itself is changing, nothing will build until every reference moves. I also need to check that nothing persists or compares these enum values by name or number, such as settings or serialized tables, because a rename there could change stored data.

A test should pin down that behaviour is unchanged. Converting a value with ULENGTH through U_E2I and back through U_I2E should give the same result as the old length kind under several display-unit settings. The same check applies to UANGLE for the rotation and UPRESSURE for the loads. After a units change, the slab presenter's table columns should still report a length kind for x, y and z and a unitless kind for ID. The load fields should keep showing the same numbers for a given model.